Game items the player picks up go into the plug-in's case (attaché case) inventory. When the game is saved and a new session is started from that save, they do not reliably come back as things the player is carrying. A scrap item such as an airhorn worth 52 should come back spawned once, keep its scrap value, sit in one of the player's item slots, and appear again in the case, tied to the item's new network id. Right now nothing checks this round trip, so the carried loot could be duplicated, dropped or orphaned across sessions.

The session tests already cover restarting from a save with a second GameHost on the same root: one host saves, quits, and another is built with `host.Root` and checked. Nothing there covers native game items. The case tracks them as entries with `IsNative` and a `NativeId` that equals the object's `NetworkObjectId`. Network ids are reassigned when the game respawns saved items, so the saved link probably goes stale. Reattaching the spawned prop to the player's slots and to the case entry after a load is the part I need to pin down.

For the game to respawn an item on load, it has to know the item. GameHost builds the round, so I am having it create an empty `AllItemsList` on `Round.allItemsList`. The test then registers one scrap Item, an Airhorn whose `spawnPrefab` is an inactive prefab carrying a NetworkObject, a collider and a GrabbableObject. I am putting this setup in a helper so the first start and the restart use the identical item list, because the save stores items by their index in that list. The helper turns the round off for one frame and then back on. That way the lobby is hosted before the round starts, as it is in the game, and the load path runs the way it would in play.

The test spawns the horn inside the ship room with scrapValue 52. It picks the horn up with E through the J16 carry helper and asserts that a native case entry exists, then saves and quits. After 60 frames on the new start, it expects exactly one spawned GrabbableObject. Using Single catches both a duplicate and a missing horn. The scrap value must still be 52, the horn must be in `Player.ItemSlots`, and the case must hold a native entry whose id is the horn's new id. The save-time code still needs to be checked to confirm how it records carried items, and whether the load hook runs after the game spawns the items.